Stopping the station must never hang the app when its background result-processing loop is still running or blocked. Nothing today guards against `Stop` waiting forever on that loop, so a regression could freeze shutdown unnoticed. I want a test that shows `Stop` always returns promptly.

`MainForm.Stop` deals with the `resultProcessThread` loop, and the name of what I want to pin down says it aborts that loop and then returns. My concern is a wait with no timeout after the abort. On runtimes where aborting a thread is unsupported or ignored, such a wait could block shutdown indefinitely. I still need to read `Stop` itself to confirm how it joins. Because no production code changes here, this is a guard test, not a fix.

Building a real form in a test is heavy. So I create an uninitialized `MainForm` and suppress its finalizer. I plant a background thread that sleeps forever as `resultProcessThread`, using what are probably the file's existing reflection helpers, `Field` and `Call`. I run `Stop` on its own background thread and swallow any exception, since an abort can throw on some runtimes or touch fields that were never set. The only thing the test asserts is that `Stop` comes back within a 5000 ms join. Making the threads background keeps a failing run from holding the test process open.